The road-width vertex editor has several rough edges. Typing a non-numeric station or width into the detail fields throws an exception instead of rejecting the edit. With a vertex selected on one side, inserting or removing on the other side uses the selection's index on the wrong chain. The consistency checks break into the debugger even when none is attached. The reset-to-default path compares against hard-coded "0.000"/"2.500" strings, which break on cultures with a comma decimal separator. All of these should behave predictably for end users.

The detail-saving code compares each text field to the selected item's StationString and ValueString. If they differ, it calls Convert.ToDouble on the text. Any unparsable input throws, probably as a FormatException, and I don't see it caught on that path. The method already returns a bool, so returning false for bad input fits its contract. I'll use double.TryParse with the same culture behaviour Convert.ToDouble had. Station and value are out variables, so this works directly. A test should feed text like "abc" and check that the method returns false and leaves the axis unchanged.

For insert and remove, m_pSelItem holds whichever list item was last selected, and m_bLeftSelected records which side it belongs to. The insert path only checks that m_pSelItem is non-null and its ChainIndex is below count-1. It then indexes pList.Items for the side being acted on. With a right-side selection and a left-side insert, it uses the wrong chain's index. Requiring m_bLeftSelected==bLeft makes a mismatched selection fall through to the path taken when nothing is selected. Remove has the same problem and gets the same guard, so a mismatch just removes nothing. Tests should select a vertex on one side, act on the other, and check that neither chain is corrupted.

Debugger.Break with no debugger attached can bring up a JIT-debugger prompt or end the process. The checks after RemoveRoadWidthVertex and InsertRoadWidthVertex are developer aids, so I'll gate them on Debugger.IsAttached. The checks stay useful during debugging and do nothing in the field.

SaveDetails treats the default strings as "current text", which decides whether the first vertex counts as modified. The item strings are probably produced with the current culture, so a literal "0.000" never matches under a comma culture. That can mark the vertex as modified for no reason, or make parsing go wrong. Formatting 0.0 and 2.5 with the "0.000" format builds the strings the same way the item strings are probably built. I'd test the reset path under a culture such as de-DE, checking that nothing throws and the first vertex ends up at 0 and 2.5.